The sensor firmware update flow can crash or stall in three places. If no firmware utility exists for the sensor type, the step is marked failed but then goes on to use the missing utility. If the sensor has no old firmware version known, the read after writing the firmware is mistaken for the first read, so the update is never checked against the target version. And a sensor whose known firmware version is null throws instead of being handled. The flow should fail or proceed cleanly in each case, never crash, and should always check the firmware after the write.

Where fwUtils is null, the code calls _firmwareUpdateFlow.Fail() and then falls through to the flag-clearing code, which dereferences fwUtils. The comment there already admits that Fail does not return. Returning straight after Fail is the simplest fix. It matches what the step means: without a utility there is nothing left to do. I don't want to make Fail throw or change how the flow works for every caller.

The firmware-read callback works out which step it serves from whether _oldFwVersion and the cached measurement's FirmwareVersion are both null. If the first read found nothing useful, or the first read never ran, that condition is still true after the write. The post-write read then gets stored as the "old" version, and the flow just moves on without comparing against the target. _writeFwDone already records that the write has happened, so I add it to the check: the first branch is allowed only before the write. The retry-popup path uses the same condition to choose whether cancel ends the flow. It has to change the same way, or cancelling after the write would end the flow when it should do nothing further. I'll confirm that _writeFwDone is set before CheckFirmwareWasUpdated triggers the read, and that it is reset at the start of each update.

In the known-version check, _parameters.SensorInfo.FirmwareVersion.Equals throws when the known version is null. Using string.Equals treats a null known version as a mismatch unless the sensor's version is also null. That sends it down the existing path that posts the sensor's version and stops the update, which is the cautious result. Tests should cover four cases: a missing utility fails without an exception; a post-write read compares against the target when no old version was known; cancelling the retry popup after the write does not end the flow; and a null known version posts the sensor's version instead of throwing.